The PIT-36 wizard pages no longer build after the document-type enum was reworked. The old short member for PIT-36 on `Pity.Base.DocType` is going away. The wizard's designer code still tags many amount editors with it, including positions 53–58, 108–110 and 259–270, so the project fails to compile.

Every one of these fields should again be tied to the PIT-36 document type under its current name. Help text and the deduction calculator should keep working for that form. Nothing about the fields' layout, tab order, visibility flags or default values should change.

Right now the wizard's InitializeComponent sets `TypDokumentu = Base.DocType.PIT36` on a long run of editor controls. In this file that means `pit36poz259Edit` through `pit36poz270Edit`, then `pit36poz53Edit`, `pit36poz54Edit`, `pit36poz55Edit`, `pit36poz57Edit` and `pit36poz58Edit`, and `pit36poz108Edit`, `pit36poz109Edit` and `pit36poz110Edit`. The property tells each editor which form it belongs to. Its help and calculator features probably key off that value, since every control carries the "Skorzystaj z kalkulatora dla ułatwienia odliczeń" tooltip and a `VisibleHelp` / `VisibleKalkulator` pair.

The PIT-36 member of `DocType` is now spelled `PIT_36_Document`, and `PIT36` is no longer available. Every designer reference to the old name is a compile error. The fix is the same mechanical rename in each place: `PIT36` becomes `PIT_36_Document`, and nothing else on those controls moves. Size, TabIndex, TabStop, ToolTipText, the visibility flags and the `Wartosc` initialisers all stay as they are. Some controls start from a plain zero decimal and others from a two-decimal-place zero, and I keep each one's value. Some sibling designer files qualify the type as `Pity.Base.DocType` and this one writes `Base.DocType`. Inside `namespace Pity.Kreator.KreatorPit36` both resolve to the same enum, so I keep each file's existing qualification rather than churning it.

I could instead keep `PIT36` as an obsolete alias inside the enum with the same underlying value. That would let this code compile untouched. But two names sharing one value make switch statements and `ToString()` output ambiguous. The whole point of the enum rework is one consistent naming scheme. So I update the callers instead. These are designer-generated blocks, so I edit only the one assignment per control. The form designer should then round-trip the file without rewriting anything else.

The same rename has to happen in the other PIT-36 wizard page designers, for controls like `poz141Edit`–`poz144Edit`, `poz196Edit`–`poz204Edit` and `poz247Edit`–`poz258Edit`. In one of those files the `pitUZPanel1.Typ` assignment is also moving off the old PIT-UZ member. Whether that panel should really carry the PIT-36 type, or an attachment-specific one, still needs a look. Once everything compiles, I should also search the whole solution for any leftover `DocType.PIT36` or other old-style members.

The main edge case is anywhere `DocType` values are stored or matched by name rather than by number. Examples would be saved drafts, settings, lookup tables for help topics, or string comparisons against `ToString()`. If any of those exist, the rename changes behaviour at runtime even though it compiles. I haven't confirmed how the help and calculator code consumes `TypDokumentu`, so that needs checking before I call this purely cosmetic. A numeric change in the enum's underlying values would matter too, for anything persisted as an integer.

For verification, the build must succeed with no remaining references to the old member. A test should pin down that each PIT-36 editor reports `DocType.PIT_36_Document` as its `TypDokumentu`. It should also check that the help and calculator lookups for a PIT-36 position still resolve to the same content as before. A quick manual pass through the wizard should confirm that the calculator opens on the fields where `VisibleKalkulator` is true, such as positions 58 and 110, and stays hidden on the rest.